In adventure level one, drawing from the deck resets the extra task's progress, but undoing that draw does not bring the progress back. A ticked task step stays unticked after undo. Undo should restore the task's ticks as they were before the draw, so players are not penalised for a draw they took back.

When a new deck card is opened, the handler first returns early if startTestLevelNSomeDelayAfterFailReaction is set. Otherwise it calls m_additionalTask.ResetProgress(), plays a click sound, and only after that calls FillUndoInfoFromOpenNewDeckCard. If the undo snapshot includes the extra task's progress, which I think is likely, it is taken after the reset. Undo then restores the already-cleared state. The fix is to record the undo info before the reset. I keep the early return ahead of it, so a blocked draw still records nothing. I don't want to add a special case in undo to rebuild task progress, because the snapshot is already the mechanism for this.

The test plays 8 of spades and 7 of hearts, which ticks the first task step. It then draws twice, checks that both ticks are false, undoes twice, and expects the first tick back with no exceptions. The second draw starts from already-reset progress, so undoing it must not bring anything back by mistake.